Several game tests seed saved progress with content the player has not earned, such as car 3, tire 2, red smoke, a purchased car 2 or a back-dated first launch. The tests should cover the showroom, boot and garage using only what a fresh player gets for free, so they no longer rely on forged ownership or clock state.

Today ShowroomShowsTheSavedCar starts the Menu scene with car=3, tire=2 and pure red smoke. It then asserts that the player is car3, that the first wheel holds Tire2(Clone), and that the smoke is strongly red with zero green and blue. Those are locked items, so the test depends on saved state a real player could not have. I want it to save the free choices instead: car 1, tire 1 and the free grey smoke at 0.4 per channel. It should still check that the showroom builds exactly what was saved. For the smoke I will not pin an exact value. The old check accepted anything at or above 0.65 for an input of 1, which suggests the displayed colour may be scaled. So I assert that red is above 0 and at most 0.4, with green and blue equal to red, meaning a grey that is no brighter than saved. The wheel-spin check after half a second stays as it is.

The same idea runs through the other tests. The boot test saves car 1 and tire 1. The garage browse test no longer grants car 2 and expects the selection to stay on car 1. The time-locked test only checks the countdown and the still-locked car from a fresh launch.